Today the harness commands that take object paths, sending a message with an optional object argument, resolve a path to a single object. Several farms share one name, so a command cannot reach any farm but the first match. I want a way to say "the Nth active object at this path", so commands can target every farm.

At present Send and Arg both resolve names through GameObject.Find. When several objects share a path, as the farms do, that lookup hands back one of them, and nothing lets me pick another. I'll add a suffix, "path#N", that is resolved by a helper in this class. Both call sites switch to that helper, so the target object and a collider argument get the same behaviour. Anything without a '#' suffix, or whose text after the last '#' is not an integer, falls straight through to GameObject.Find. Plain names therefore keep working as before.

For the indexed form I walk Host.SceneObjects. I skip anything that is not activeInHierarchy, compare PathOf(go.transform) with the part before the '#', and count down n until I reach the match, returning null if it runs out. I split on the last '#' so a name that contains '#' still works. The index counts from zero, and the order follows Host.SceneObjects, which probably needs a look to confirm it is stable. A test should show that "#0" and "#1" reach different farms and that an index past the end prints "no object".